The restat letter selection for internal rejections lists the wrong requests. When a user opens the restat letter selection for a firm and date range, the rows come from the destat letter query, so they see destat requests instead of restat ones. The selection should list the restat requests, so that restat letters are generated for the correct DRFs.

GetDRFDetailsForInternalRejectionRestatLetter builds a RptInternalRejectionDestatLetterDAL and calls GetDRFDetailsForInternalRejectionDstatLetter. That looks like a copy of the destat method where only the method name was changed. As a result, the restat selection is filled with destat data. The fix is to build a RptInternalRejectionRestatLetterDAL and call its GetDRFDetailsForInternalRejectionRestatLetter with the same firm number and date range. I still need to confirm that this DAL method exists and takes those parameters. The vCDRFNO parameter is not passed to the DAL today, and that stays as it is.

I am leaving the FillSelectionList call with "InternalRejectionDestatLetter" alone. According to the doc comment, the rows are mapped with the destat report name, which also reads CDRFNUMBER. The restat query should therefore return a CDRFNUMBER column too, which I need to check. I will reword the summary to say restat requests. A test should confirm that, for a given firm and date range, the restat selection returns restat rows and no destat rows.